When the dummy component is torn down while it still has focus, it asks for a z-order change, but that request does not put focus back on the page. Focus can end up lost or on the wrong thing. The request should return focus to the page before the component is disposed, using the same view event the other focus-recovery paths use.

In the teardown path, if dummyComponent.HasFocus() is true, the code logs an error and sends ViewEvent.CHANGE_ZORDER with false. Then it detaches OnDummyKeyEvent and calls EraseUtil.DisposeAndEraseComponent. The comment says the goal is to keep focus from staying on a disposed view. A z-order change does not clearly say "move focus to the page," so the intent and the event don't match. The sibling loading component already handles the same dummy-has-focus case, and it is switching to ViewEvent.EVENT_SET_FOCUS_TO_PAGE. Other callers are moving from TrySetFocus, Focused and KeyEvent to that same event.

I'll send EVENT_SET_FOCUS_TO_PAGE with false, keeping the argument as it is, and reword the comment to match. The rest of the path stays the same: the handler is still detached and the component still disposed. I should check that CHANGE_ZORDER has no other duties this path relied on. A test should take focus on the dummy, dispose it, and check that the page gets focus and no disposed view keeps it.